In the SHA-512 crypt helper class SSHCrypt, the private constants for the base-64 alphabet, the round count and the salt length carry a "my" prefix. The class otherwise uses "a" for locals and "the" for parameters, and "my" reads like an instance-field marker even though these are constants. This is misleading, and it is probably out of step with how constants are named elsewhere in the project. The constants should be renamed to plain names, with every use in the class updated. Generated salts and hashes must stay exactly the same.

SSHCrypt keeps three private constants: the Itoa64 alphabet string, a round count of 5000 and a salt length of 16. All three are named with a "my" prefix. GetSalt uses the salt length to size the random buffer and the StringBuilder, and it indexes into the alphabet with each byte masked by 0x3f. CreateSha512 truncates the incoming salt to the salt length and runs its main loop up to the round count. The encoding helper that emits six-bit groups also indexes into the alphabet. The prefix adds no meaning. These are const members, not per-instance state, and the class has no instances anyway. The prefix also clashes with the "a"/"the" scheme the code uses for locals and parameters.

I'm choosing plain PascalCase names: Itoa64, Rounds and SaltLength. That is the usual convention for C# constants and states what each value is. I'm keeping the Itoa64 name because it is the established term for this alphabet in crypt implementations, so readers comparing against the spec will recognise it. I considered a longer rename such as "DefaultRounds", but that would hint the count can be configured. Nothing in the class supports that, so a plain rename is the honest choice.

Since the constants are private, the only references are inside this class: the three uses in GetSalt, the salt truncation in CreateSha512, the loop bound, and the alphabet lookup in the encoder. I need to replace every one of them. No other file can refer to them. I should also make sure the new names don't shadow or collide with any local or parameter. The locals all start with "a" apart from the loop counter i, and the parameters with "the", so a clash is unlikely.

Behaviour must not change at all, because existing stored hashes have to keep verifying. A test should pin CreateSha512 output for a fixed password and salt against a known-good crypt string. It should include a salt longer than 16 characters to cover truncation. It should also check that GetSalt returns 16 characters, all drawn from the alphabet. If such tests already exist, they should pass unchanged.